The progress tests still look up their fixture assets by bare paths such as "Map/Forest1", "Map/Forest2" and "Audio/Empty". Those fixtures are now meant to sit under a "Progress" prefix, so the tests should use "Progress/…" paths instead. Otherwise the lookups no longer match where the assets live, and the dare, map-unlock, lore and encyclopedia tests stop finding their levels and sounds.

Today the dare-list tests call ProgressWorld.Level("Map/Forest1") to get the LevelInfo they load, trigger and re-read after ProgressWorld.Restart(). The sibling test files do the same for Forest2, and ProgressWorld.Load for "Audio/Empty". The fixture assets these tests rely on are probably being grouped under a "Progress" folder, likely so they stay apart from other test data. Once that happens the unprefixed lookups no longer point at them. I could teach ProgressWorld to prepend the prefix itself, but then the test paths would no longer match the real asset paths, and any helper that checks the full path would be misleading. So I'll write the full path in each call.

In this file that means both tests: ADareListCompletes, including its post-restart re-lookup, and AnUnfinishedDareStartsAgainWithEachCameraGame. The re-lookup after Restart matters most. If it were missed, the test would query a path that no longer resolves rather than the reloaded level, so every occurrence has to change together. The map-unlock, lore and masks-screen tests need the same edit for Forest1, Forest2 and Audio/Empty. The assertions themselves stay as they are. The tests should still pin down the same behaviour: completion survives a restart, and an unfinished dare restarts with each camera game.